When the carrier-data jobs (JobGetMhData for the t_op_* tables and JobGetMhD7Data for the op_* tables) create container rows for a booking, the rows get size, type, count, packages, weight and volume. The container number and seal number stay blank, even though the carrier record supplies both. Operators then have to type these in by hand for every box, and anything downstream that needs them shows nothing. Each created container row should carry the carrier's container number and seal number. The existing tests should check this for both jobs.

Both jobs read the carrier's container list and build a new Ctn for each entry. They set Ctnid, then fill CTNALL and the size and type from the CtnType mapping when one exists. In one job there is also a fallback: an unmapped booking code goes raw into CTNALL and CTNCODE, with size and type left null. Packages, weight and volume are set further on. Nothing ever assigns the container number or seal number, so those columns come out empty. The tests only select code, size, type, count, TEU, CTNALL, packages, package kind, weight and volume, so the gap has gone unnoticed.

The cause is plain. The values are already at hand inside the loop: a SealNumber in both jobs, plus ContainerNumber in one job and a variable named CTNCODE in the other. They are just never copied onto the new Ctn. I'll set Cntrno and Sealno right after Ctnid, before the CtnType branch. That way they apply whether or not the type code maps, and the fallback path that writes the raw code into CTNALL and CTNCODE gets them too. I could instead patch the rows with an update after the insert. That means a second round trip, and it splits the construction of one record across two places, so I'd rather build the object complete.

One thing needs a careful look. In the first job the variable I'd use is called CTNCODE, and that name is unclear, since the Ctn also has a CTNCODE column for the type code. I need to confirm it actually holds the container number from the carrier record and not the booking type code. Otherwise the assertion on 箱号 would quietly check the wrong thing. I also need to confirm that the insert for Ctn writes Cntrno and Sealno into 箱号/封号 on t_op_ctn and CNTRNO/SEALNO on op_ctn. If the insert lists its columns explicitly, they probably have to be added there too.

For edge cases, a carrier entry may have no seal number, or an empty one. Passing the value through as-is seems right. If it is null, the column should end up null or empty, the same way the insert already treats the unmapped size and type. I won't invent a placeholder. The container number comes straight from the carrier data, so duplicates or odd formatting are the carrier's to fix, not something to clean up here.

The tests are where this gets pinned down. In the t_op_ctn test I'll add 箱号 and 封号 to the select, between 表现形式 and 件数. The expected rows become TGHU1000001/S1 for the 40HC row and TGHU2000002/S2 for the 20GP row, still ordered by CTN_ID. In the op_ctn test I'll add CNTRNO and SEALNO in the same position, with the same values, ordered by CTNALL desc. Putting them in the middle of the existing ItemArray comparison keeps one assertion per row. It also means any column shift fails loudly.

The carrier database fixture used by both tests has to supply those container and seal values for the two entries, so I'll check that it does. If it doesn't, I'll add them there. The seae header assertions stay as they are, because container numbers don't feed into those fields.